Análisis de Liquidación (screen 101), opened for a seller's distribution order, probably does not load properly today. The data it receives for the order's guides carries only the product's main name and its category. The screen seems to also expect the product's second name and a second category column. Liquidation analysis should return those two values alongside the existing ones, so the screen can load and group the guides of an order. The lines, quantities and sort order it already shows must not change.

Kardex_BL.analisisLiquidacionPorOD builds one query. An inner select groups the kardex detail of each guide by kardex, order and product. It returns the order state, document, seller, person, movement type labelled '1. SALIDA' or '2. INGRESO', and product data from the producto table: producto, codigo_barras, unit, codigo_categoria as idcategoria, categoria, linea and sublinea, plus summed cantidad and cajas. The outer select wraps it as a.*, applies Datos.Filtro and orders by iddistribucion, tipo_movimiento and producto. It has no producto2 and nothing called categoria2. The liquidation screen most likely binds or filters on those column names, which is why it falls over or comes up incomplete. That screen code still needs a look to confirm which column names it reads.

The fix belongs in the query, not in the screen. I select p.producto2 next to p.producto. For the second category I return p.categoria again under the alias categoria2, rather than pointing it at some other field. That gives the screen the column it expects without inventing a meaning the producto table may not hold. Because the query aggregates, p.producto2 also has to go into the GROUP BY. The CAST and || syntax suggests a database that rejects ungrouped columns. categoria2 needs no GROUP BY entry because p.categoria is already grouped.

Edge cases are mild. producto2 depends only on the product, so grouping by it should not split any row, and the cantidad and cajas totals stay the same. The producto join is a LEFT JOIN, so a detail line with no matching product gives nulls in both new columns, just as it already does for producto and categoria. Since the outer query selects a.*, filters coming through Datos.Filtro can now name producto2 or categoria2 too. The ORDER BY and the @o parameter stay as they are.

A test should build a seller's order, activate it, and attach a kardex issue for a known product. It then opens AnalisisLiquidacion, picks the seller in cboVendedores and the order in cboOrdenDistribucion, and runs hilo_inicio. It should assert that the screen reports no error. It should also check that the result table has producto2 and categoria2, with categoria2 equal to categoria, and that the SALIDA quantity for the product equals what was issued. Next to this, AnalisisDistribucion compares order ids as text with CStr. The same test can cover the distribution analysis too, checking the '1. SALIDA' and '3. CONSOLIDADO' rows for the order.